When fetching a message's attachments or its related messages from the classic archive web service fails, the client logs the error but then carries on as if the fetch had succeeded. The surrounding loop is meant to try again while attempts remain, but it never gets that chance. The user just ends up with an empty attachment or related-message list and no retry. A failed fetch should lead to another attempt within the existing retry limit, so that a brief service or network error no longer silently loses the data.

Both population routines reset `ArcStateItems.AutoEventRetrieveSqlResultSetInChunks` and call the fetch, either `PopulateMessagesAttachmentsArrayObjectByMessageId` or `PopulateRelatedMessagesArrayObjectByMessageId`. They then wait on the event and set `done = true`. The fetch catches any exception, logs it with `ErrorMessageString(ex)`, and signals the event in its finally block. From the caller's side a failure looks exactly like a success. The wait returns at once, `done` becomes true, and the retry loop exits with the empty array it set up before the call.

The cause is the swallowed exception. I want the fetch to keep logging, since callers rely on that, and then rethrow with a bare `throw;` so the stack trace survives. Each caller wraps only the fetch call in a try/catch that does a `continue`. That skips both the wait and `done = true`, and the loop decides whether another attempt remains. Skipping the wait is fine because the finally still signals the event, and the next iteration resets it before the next call anyway. I could instead make the fetch return a success flag. But the loop already keys off `done`, and a rethrow keeps the fetch's logging and finally behaviour unchanged. I leave the existing logging alone rather than logging a second time in the caller.

I am adding the rethrow to one fetch's catch block. I still need to check whether the other fetch's catch also swallows the error; if it does, it needs the same rethrow or its caller's new catch never fires. I should also look at any other callers of these fetch methods, since they will now see exceptions. Once attempts run out, `done` stays false, and whatever the loop does then is unchanged. A test should make the service fail once and then succeed, and check that the array is filled. A second test should fail on every attempt and check that the loop stops at its limit without marking the work done.